In the shift-planning loop, the variable that remembers the previous section plan's section is named `lastItem`, which reads as if it held an item code. It sits right beside `itemCode`, which does track items. Rename it so the reset logic reads correctly and isn't misunderstood during maintenance. Planning behaviour must not change.

Inside the loop over each product line's shifts, `lastItem` holds `mrpSectionPlan.Section`. When the current section differs from it, `itemCode` is reset to null, so a new section can start with any item. `lastItem` is then set to the current section. The name suggests an item code, yet it is only ever compared with and assigned a section value. Right next to `itemCode`, that invites someone to mix up the two or to compare it with the wrong thing. The fix is a pure rename to `lastSection` at its declaration, its comparison and its assignment. Nothing else in the loop changes.

The same clean-up of misleading names is being done in nearby MRP code, for example the sequence counters and the "max" that is really a minimum. No test should see any difference. The reset of `itemCode` when the section changes should still behave exactly as before.